When a UDP device's driver reports an error, such as a write to a device with no address, the log line lacks the device prefix. It cannot be traced to its device. These errors should appear under the device, like TCP/IP devices' errors do.

This log handler resolves the driver's key with `_KeyToIndex`. The key the driver passes is the device's `Udp.InternalKey`, not the device key. So the lookup probably returns -1, and the message is logged with no device prefix.

Switching the handler to `_InternalKeyToIndex` is not enough on its own. That function treats `Tcp_Ip` and `Udp` devices alike and always compares `TcpIp.InternalKey`. A UDP device's internal key lives in `Udp`, so the lookup would still miss. I choose the field by type: `Udp.InternalKey` for `DeviceType.Udp` and `TcpIp.InternalKey` otherwise. This seems better than copying the UDP key into `TcpIp` or adding a separate lookup, since the loop already branches on the type. The null-to-empty coalescing on both sides stays. A key that is still unknown is logged as before, without a prefix. A test should write to a UDP device with no address and check that the "Writing (2) Not connected" error is logged as that device's, with "(Type=Udp)".